The editor controls that render policy elements each use their own names for the same concepts. This covers why an element is ignored, whether a registry value is written or removed, and what kind of value an item holds. One control records a client-side extension as one reason while a sibling uses a different spelling. The same goes for a non-GPO registry location, and for set versus update or delete versus remove. I want every control to use one consistent set of descriptive names. Reasons and actions should then mean the same thing everywhere and read clearly in the UI and in saved settings.

In this control, ControlIgnored checks the element's ClientExtension first. If it is non-empty, the getter records a client-side-extension reason once and returns true, so that case takes precedence. Otherwise it resolves the key, using _policyKey when the element key is null or empty. It tests that key with Locations.IsGpoLocation and records a not-a-GPO-location reason when the test fails. The action-building code emits delete actions for the disabled state, and a per-value switch maps a numeric value to a DWord write, a text value to a String write and a delete value to a delete action. An unrecognised type falls through with no action type set.

The problem is vocabulary, not behaviour. Here the reasons are hasClientSideExtension and notAGpoLocation, the actions are lower-case set and delete, and the value types are Numeric, Text and Delete. A sibling control spells the same ideas as ClientExt, AffectsOtherGpo, StorageAction.DeleteValue, UpdateValue and Value.Type.DWord. Anyone reading the ignore reasons or actions has to translate between dialects. Lower-case members like set and delete also sit oddly next to the rest of the C# naming. I'm settling on one set of names across all controls: ClientSideExtensionIsNotSupported and UnsupportedRegistryLocation for reasons, AddValue and RemoveValue for actions, and DecimalValue, StringValue and DeleteValue for value types. These say what the condition means rather than how it was detected. The new DecimalControl and MultiTextBoxControl use the same names from the start.

I could keep the old names and add aliases. That would leave two spellings live and defeat the point, so I'm renaming in place and updating every reference. The comment above the ClientSideExtension check names the recorded reason, so it has to follow the rename or it will lie. The same applies to the doc comment in the sibling control. Each switch arm keeps its RegistryValueKind and data assignment unchanged. Only the enum member names move.

While touching the usings, I'm adding an alias that pins ComboBox to System.Windows.Forms.ComboBox. The file imports both System.Windows.Forms and the presentation model namespace. The model side probably now has, or will have, a type named ComboBox, which would make unqualified references ambiguous. The alias keeps this file compiling regardless.

The edge cases should stay exactly as they are. When both a client extension and a non-GPO location apply, only the client-side reason is recorded. Repeated reads of ControlIgnored must not add duplicate entries. A DeleteValue item still yields RemoveValue even in the Enabled state. An unrecognised value type still returns a bare action. Every other file that references the old enum members also needs updating, including the model enums themselves, the sibling controls and anything that serialises or displays the reason names. I still need to check whether any persisted data stores these names as strings, because renaming would then affect round-tripping.

A test should pin down the precedence. With both conditions true, the reason list holds only ClientSideExtensionIsNotSupported, exactly once after several reads. A non-GPO key with no extension should yield UnsupportedRegistryLocation, and the fallback to _policyKey when the element key is empty should be covered. For values, DecimalValue should map to AddValue with DWord, StringValue to AddValue with String, and DeleteValue to RemoveValue. The disabled path should emit RemoveValue for the element's key and value name.